Walkers and bombers should each drop their own projectiles: walkers release falling drops and bombers throw grenades. Today the game does not give each enemy type its own set of bombs. The bombs under the game field should be named per kind, and each one should carry its own hit sensor, so each projectile reaches the turret and gets scored on its own.

The test I'm adding builds the home scene and looks under GameField/Bombs. It expects exactly five drops, Drop01 through Drop05, and three grenades, Grenade01 through Grenade03. It also expects eight distinct EnemyBomb components, one in or under each bomb child. Probably the current scene builder makes one generic set of bombs for every enemy, or lets bombs share a sensor, so it can't tell which enemy released what. I'll change the builder so walkers and bombers each get their own pool, named by kind. That seems better than tagging a shared pool by owner: the names show up in the hierarchy and make the test easy to read.

The name check sorts the names, so the test does not depend on the order in which the pools are created. Checking with Distinct guards against two bombs sharing one EnemyBomb instance, which would make their hits get counted together. The existing scoring test, where a bomb reaching the turret costs a point, still needs to pass with the renamed bombs, so I need to check how the wait and scoring logic finds the bombs.